The health-work bulk delete screen (保健事業削除) has no end-to-end coverage. A 保険者 user ticks one form part, 様式３０(その１), and runs 削除実行. The screen should remove only the 様式30 rows for that part (区分 1), leave the others, and recount that insurer's 事業有無表 flags and total from what is left. It should also write one 調log情報 entry. Without a test, a regression in any of these would go unnoticed.

The existing tests in this class drive the web screens through a session helper and then check the database with SiteFixture.Scalar. One of them covers the 実績報告 bulk delete, checking the 状況F flags and the log情報 row. The 保健事業 side has a similar bulk delete reached as a 保険者 through Hojyo. It probably deletes by 区分 from the form tables, rebuilds 事業有無表, and logs to 調log情報 rather than log情報. I should confirm these details against the page code before relying on them.

The test needs a known starting state. I clear 様式30, 事業有無表 and 調log情報 in kl001, then seed two 様式30 rows for 2024, tcd 13, hcd 1, with 区分 1 and 2. I also seed a presence row with flg01 and flg02 set and total 2. After logging in as hoken001, I open 保健事業削除, tick only Y30_01 and post 削除実行. Ticking one part and seeding two rows lets me check that the delete is limited to 区分 1 and does not wipe the whole table.

The test should pin down four things: the alert 削除しました。, only 区分 2 left in 様式30, 事業有無表 reading 0,1,1, and exactly one 調log情報 row with 業務 保健事業 and 動作内容 削除処理（一括）. The 0,1,1 result assumes the recount reads every form by 区分, including 様式K. I note that in a comment, since the rebuilt total depends on it. If the recount only decremented the existing counts, the expected values would be the same here. So the seeded rows alone do not show which way the recount works.